When a NF-e transport block with a wagon or ferry identifier is serialized, those identifiers come out after the volume entries. The NF-e 4.00 schema expects them before the volumes, so documents carrying them can fail validation. Emit them in the schema order.

In NFeTransp400VO the public fields vagao and balsa are declared after the vol ArrayList. XmlSerializer writes public fields in declaration order, so the output puts the vol elements first and vagao or balsa after them. That breaks the sequence the NF-e layout requires, where vagao and balsa follow reboque and come before vol. The simplest fix is to move the two field declarations to sit between reboque and vol. That matches how the other 400VO classes in the test already get their order, by declaration. Setting XmlElement Order on every member would also work, but it would mean annotating every field in the class.

I also add a case to the existing serialization-order test. It builds a transport object with modFrete set, vagao set and one volume, then asserts that vagao appears before vol in the serialized XML. balsa moves together with vagao, so the same reordering covers it.